For generic-stage projects, changing the number of projection years after a reproductive plan has been saved breaks the plan. Saved stage births from a longer projection no longer line up with the new length. The plan should keep its target and follow the new projection length whether the years are shortened or lengthened.

In the generic-stages branch, count2 comes from UseTheseTotalStageBirths.Count, and m_BirthsNeeded is rebuilt at that length. The existing comment notes the problem: the male and female arrays keep the projection length. With more saved years than projection steps, the loop indexes past their end. With fewer saved years, BirthsNeeded ends up shorter than the projection. The root cause is that the saved data, not the projection, decides the length.

I'll keep m_BirthsNeeded at its own length, count2 = m_BirthsNeeded.Length. I'll trim the three saved stage lists to that length, or pad them with zero-birth years sized to LivingStructure.Count. I'll also resize m_UseTheseTotalBirths, m_UseTheseMaleBirths and m_UseTheseFemaleBirths to count2 so every array the loop touches matches. Padding with zeros means "no planned births" in the new years. That seems the sensible default over dropping the plan.

A test should save under 20 years, reopen under 10, then under 30. Each time, NTarget should stay 20 and UseTheseTotalStageBirths.Count should equal years + 1.